When I click inside the last field of an HL7 segment in the message text box, the message tree doesn't select the matching field node. Clicking earlier fields works. For example, clicking in the sex value "M" of a PID segment should select "8. AdministrativeSex (IS)". The tree should follow the caret for every field, including the last one.

The click handler splits the segment text into the array ss. The first element is the segment name and the rest are fields. It then walks ss to find which field the caret is in. The loop stops at j < ss.Length - 1, so the final element is never tested. A caret inside the last field therefore matches nothing, and the selection isn't updated. That is an off-by-one error. Element zero is the segment and the loop already starts there, so the loop just needs to run to j < ss.Length. I'd rather fix the loop bound than special-case the last field after the loop, because the existing rule that a caret right after a field counts as that field should apply the same way at the end.

I still need to check that the loop body's use of the index stays in range once the final element is included. The existing test clicks into PatientName through OnClick via reflection. I'll extend it to put the caret just after the last "|M" and assert that msgTree selects "8. AdministrativeSex (IS)". That pins down the end-of-segment case, including a caret at the very end of the text.